The collection's full-name lookup gets out of step with the instruments. When an instrument is re-added under the same Id with a new full name, its old name still finds it. Removing an instrument that has no full name also seems to fail once the index exists. Lookups by Id and by full name also run without the shared lock. Name lookups should reflect only current instruments, and removal should work regardless of name.

Right now Add overwrites m_securities[security.Id] and, if the lazy full-name index is already built, files the new full name into it. It never drops the replaced instrument's name, so GetSecurityByFullName("Sberbank") keeps returning the stale object after a rename. Remove calls m_securitiesByFullName?.Remove(security.FullName) even when FullName is null, which probably throws on a built dictionary. GetSecurityById and GetSecurityByFullName read without m_locker, and CheckFullNameIndex can build the index outside the lock. I will remove the old name inside Add before overwriting, guard Remove against empty names, and take the lock in both lookups. Dropping or rebuilding the whole index on each replace would also work, but it is more costly than a single removal.

The test has to build the index first by calling GetSecurityByFullName before the rename. Otherwise the lazy build would hide the stale-entry bug. It then checks that the old name returns null and that the new name returns the same instance. Finally it adds an instrument with a null FullName and checks that Remove returns it rather than failing.